The front-line area menu still points at the old battle flow. It preloads the old front-line matching screen, and it decides what to do on return by checking for the matching, support-unit and result screens. Players now get to and from a front-line battle through the single-battle preset selection, partner selection and single-battle screens. Those returns need the same handling: reopen the team-setup dialog, skip the slide-in and setup animation, and preload the next screen. The menu must also build against the current screen-state and list-type definitions, which its app-link check and list creation no longer match.

Right now FrontLineAreaMenu keys its behaviour off screen numbers from the matching-based flow. Awake preloads QuestFrontLineMatchingMenu next to QuestMenu. On entry it reopens ShowSingleGuildBattleUnitSettingDialog when m_OldScreenNo is MatchingMenu or SupportUnitMenu. The list setup calls SetSetupAnim(false, true) when the old screen was ResultMenu. PreActions clears m_isScreenAnim when the current screen is ResultMenu or MatchingMenu. I believe the front-line battle now runs through SingleBattlePresetSelectMenu, SingleBattlePartnerSelectMenu and SingleBattleMenu. If so, none of these checks fire on the real return paths, and the player would lose the reopened team-setup dialog and get an unwanted slide-in.

Each old state has a clear counterpart. The team-setup dialog opens the preset and partner selections, so coming back from either should reopen it. That replaces the MatchingMenu/SupportUnitMenu pair with SingleBattlePresetSelectMenu/SingleBattlePartnerSelectMenu. SingleBattleMenu is where the player comes back from the fight, so it replaces ResultMenu in both places. Those are the setup-animation check on m_OldScreenNo and the PreActions check, which reads GetCurrentScreenNo because it runs while the previous screen is still current. The other state skipped in PreActions becomes the preset selection, in place of MatchingMenu. The preload list should name the partner selection instead of the matching screen. I'll update the comments to describe the new screens.

Two other places break against current definitions. The app-link handler compares appLayer.ScreenState with ApplicationLayerObject.eScreenState.None. ApplicationLayerManager.Open compares the same property with SceneManager.eScreenState.None, so ScreenState is a SceneManager.eScreenState, and the check has to use that enum. CreateList is given (int)CreatorPartsSetting.eType.Normal_Type1. GuildMenuGuildRecommend now passes a plain 1 to its CreateList instead of a named list type, so I'll pass 1 as well in both spots: the normal branch of the list setup and the coroutine that sets m_isInit. I could reintroduce a named constant for it. But the sibling menu already uses the literal, and a local constant here would just drift from it. I'm assuming 1 means the same list layout that Normal_Type1 did. That still needs a check against the creator's part settings before I rely on it.

Edge cases. The dialog reopens only for the two selection screens. Returning from SingleBattleMenu does not reopen it, which matches the old result-screen behaviour. An app link whose screen state is None still returns early, before any transition. Other entries, such as from QuestMenu, keep the slide-in and normal setup animation, because neither condition matches them.

Other things need checking too. Any other menu that compares against or preloads QuestFrontLineMatchingMenu, MatchingMenu, SupportUnitMenu or ResultMenu probably needs the same treatment. The single-battle screens should return to QuestFrontLineAreaMenu so that m_OldScreenNo carries the values these checks expect. The "test" string passed to the dialog stays as it is; that isn't part of this work.

A test should pin down several things. Entering from SingleBattlePresetSelectMenu and from SingleBattlePartnerSelectMenu each reopens the team-setup dialog. Entering from SingleBattleMenu calls SetSetupAnim(false, true) and leaves m_isScreenAnim false. Entering from QuestMenu keeps the animation. An app link resolving to SceneManager.eScreenState.None causes no transition. The preload list holds the area menu, the partner selection and QuestMenu.